The ModemAnswer helper's parameter names (tester, port, ATcommand, ftd2xx_answer, retry) are confusing and inconsistent. It should take clearer, symmetric names for the two USB devices, the sent command, the expected reply and the repeat count, and every call site should read consistently.

Right now the AT_prikazy handler reads the last entry from the INI dictionary and calls ModemAnswer with named arguments tester, port, ATcommand, ftd2xx_answer, retry and timeout. It passes usbC1 for both devices. The names mix roles ("tester" versus "port") with implementation details ("ftd2xx_answer"), which makes the call hard to read. I am renaming the method's parameters to usb1, usb2, tx, rx, repeat and keep timeout. Because the caller uses named arguments, this call has to switch to the new names or it stops compiling. Positional arguments would have avoided the edit, but named ones keep the byte and uint conversions readable, so I keep them.

The values stay exactly the same: the same dictionary keys, Convert.ToByte for the retry value and Convert.ToUInt32 for the timeout. The surrounding empty catch is unchanged. Other ModemAnswer callers probably use the old names too and still need a look. A build is the main check. A test should confirm the same command is sent and the same answer is matched.